GetData builds two separate web requests for the same URI and null-checks one that is probably not the one it sends. That makes the guard unreliable and the code confusing. Tidy the Util helpers of redundant locals, and correct the misspelled province field on Location.

Right now GetData calls WebRequest.Create twice, keeping one result in request and the other in webRequest. The ArgumentException guard tests webRequest, but the response is probably taken from request. The check therefore protects an object nobody sends, and a second request object gets built for nothing. I will drop webRequest and point the null check at request. That way the guard covers the object that is actually used, and its error message stays as it is. The responseData local only copies buffer, so GetData can return buffer directly. The version helper has the same kind of one-use local around versionNumberAttribute.Value.

In the view model, CrovinceId is plainly a typo for ProvinceId. Renaming it means the Location class and every reader of that property must change together, and I still need to search for them. A test should pin down two things: GetData still throws ArgumentException when the request cannot be created, and it still returns the response bytes for a valid URI.